This DAO file no longer compiles. VSocket is now a type inside BLUE.Global.DAO rather than a namespace, so `using VSocket;` fails. The error-reporting parameters must also follow the same ref convention that the shared web API call uses. The goal is a clean build with the same behaviour.

The file imports `VSocket` as if it were a namespace, but the socket helpers now sit under `BLUE.Global.DAO.VSocket` as a type. The right fix is `using static BLUE.Global.DAO.VSocket;`, which brings its members in so existing unqualified references keep resolving. The sibling DAO files get the same import, so they stay consistent. I could rename the namespace back instead, but that would undo the restructuring.

Separately, `GenericWebApi.SendWebApiRequest` now takes its exception by `ref`. An `out` parameter cannot be passed as `ref` before it has been assigned. So `UpdateModRights` and the `GetByOrgId(int, …)` overload switch their `iErr`/`err` to `ref`. This changes the contract: every caller must pass an initialized variable with `ref`. I need to find and update those callers.

`GetByOrgId` still forwards `out err` to the socket overload, which is legal for a ref parameter. That overload probably needs a look for consistency.

A test should confirm that the build succeeds. It should also check that a failing request still surfaces its exception through the ref argument, and that a successful call leaves it null.